The drawing control mixes its drawing members, such as ColoreSfondo, Stili, Livelli, the AggiungiCerchio/Poligono/Polilinea/Segmento/Retta/Testo overloads and SvuotaLivelloAttivo, SvuotaLivelliEStili and SvuotaTutto, in among the many inherited Control members. Other members already carry a Cad prefix, such as CadSospendiDisegno and CadVistaOttimizza, so the public surface is inconsistent and hard to browse. These drawing members should take the Cad prefix too (CadAggiungiCerchio, CadStili, CadSvuotaLivelliEStili and so on). Code that draws through the ICadDisegno/ICadBlocco interfaces must keep working unchanged, and Livelli should be reachable through ICadDisegno.

Today CtrMiniCad exposes its drawing API under plain Italian names. ColoreSfondo reads the drawing's colour and sets it through BackColor. Stili and Livelli return m_cad.Stili and m_cad.Livelli. The paired Aggiungi* overloads forward to m_cad and then call Ridisegna(True, False). The Svuota* methods clear the drawing and honour the m_sr suspension flag. Most of these members also implement ICadBlocco or ICadDisegno members of the same name. The exceptions are ColoreSfondo and Livelli, which implement nothing at the moment. The control already uses a Cad prefix elsewhere, in CadSospendiDisegno and CadVistaOttimizza, which callers use next to these members. The naming is inconsistent and the drawing members are scattered among the Control members.

In VB.NET the Implements clause binds by the clause, not by the member name. That lets me rename the public members on the class while the interfaces keep AggiungiCerchio, Stili, SvuotaTutto and the rest. This is why I rename instead of adding Cad-prefixed wrappers beside the old names. Wrappers would double the surface, which is the clutter I want to remove. Renaming the interfaces themselves would break every consumer that works against ICadDisegno, such as the new statistics plotting module. That module calls dis.AggiungiSegmento and dis.AggiungiTesto through the interface and should not care which control sits behind it. The bodies stay exactly the same, including the m_cad forwarding and the redraw.

For Livelli I also add Implements ICadDisegno.Livelli, so interface-only code can reach the levels the same way it reaches Stili. I have to check that ICadDisegno declares a Livelli member with a matching ICadLivelli type. If it doesn't, that member has to be added there, and any other implementer of the interface then has to provide it too.

Overloads need care. Each pair, for example the three-argument and five-argument CadAggiungiPoligono, must be renamed together. If one were missed, the class would hold an overload set split across two names, and each half would still compile against its own interface overload, so the compiler would not flag it. The comment in CadSvuotaTutto that points to SvuotaLivelliEStili will then name the old method and should probably be updated. I also want to check whether neighbouring members, such as the method that calls m_cad.SvuotaLivelli and the AggiungiArco overloads, should get the same prefix for consistency, because callers will expect it.

Every direct caller of the control must change. That covers the reticolo parametri spettrali controls, which call c_cad.SvuotaLivelliEStili, c_cad.Stili.AggiungiStileTratto, AttivaStileRetino, AggiungiStileTesto, AggiungiCerchio and AggiungiTesto. They become CadSvuotaLivelliEStili, CadStili and CadAggiungi*. Anything that set ColoreSfondo on the control needs to use CadColoreSfondo. These properties are marked Browsable(False) and DesignerSerializationVisibility.Hidden, so designer files should not hold serialized values under the old names. A search of the solution for the old names on control instances is still worthwhile, and so is checking any project outside the solution that references the control, because they break at compile time.

A test should build a CtrMiniCad and use it through ICadDisegno/ICadBlocco. It should add a circle and a text with each overload and confirm that the underlying drawing holds them. It should also confirm that ICadDisegno.Livelli returns the same object as CadLivelli and that ICadDisegno.Stili matches CadStili. Another check: CadSvuotaLivelliEStili, called while drawing is suspended, empties the drawing without redrawing. Finally, CadSvuotaLivelloAttivo on an empty active level should leave the trap results in place, as it does now.